When a filtered gallery view is empty, the filtered empty state fails to appear if the attribute filter includes the RAW+JPG pair setting or the sort type alongside real filters. Any genuine attribute filter should trigger the filtered empty state, whatever else is set.

The check on `EmptyFilteredStateViewModel` reads the `AttributesFilter` from the node's `ImagesFilter` settings. It returns true only when that dictionary has items and contains neither `FilterTypeEnum.RawJpgPair` nor `FilterTypeEnum.SortType`. The intent is probably to ignore those two keys because they shape how results are shown rather than narrowing them. But as written, the mere presence of either key suppresses the result, even when a real filter such as a rating or flag sits next to it. So a user with RAW+JPG pairing enabled who filters down to nothing probably sees the wrong empty state.

What is wanted is "is there at least one key other than those two." I'll express that with LINQ `Any` over `Keys`, excluding both values, and add the `System.Linq` using. `HasItems()` stays in front so a null or empty filter still yields false.

Tests should cover these cases:
- only `RawJpgPair`, only `SortType`, or both give false.
- either of them alongside another attribute key gives true.
- a null filter or an empty filter gives false.